The menu drawing code is littered with numeric casts that no longer match the types they touch. Touch-key identifiers handed to `draw_win_cur_area` are forced to `long`, and nearby menu code wraps values such as item indices, character ids and counters in `(int)` casts. This noise hides what the code does. If the helper's key parameter is meant to be a plain int, the `long` casts may stop it compiling at all. I want these call sites to pass their values at their natural type. What is drawn and which touch keys get registered must stay exactly the same.

In this file, each call to `draw_win_cur_area` ends with a touch-key argument wrapped in `(long)`. Some are a plain `14 + idx`. Others are a conditional that yields `14 + idx` or `KEY_DIR_5 + idx` when neither a confirm dialog nor a message is open, meaning `(app.mnuFlg & 655360) == 0` and `app.dialogFlg == 0`, and yields 0 otherwise. Every one of these values is a small int. The widening only matters if the parameter is `long`. The surrounding work removes `(int)` casts on fields like `genFlg`, `itemIdx`, `itemIdxSta`, `player_max` and `use_item_num`. So the key parameter and these fields are probably meant to be int now. If so, a `long` argument would no longer convert implicitly, and the casts have to go rather than stay as harmless clutter.

I am dropping the cast and keeping the expression untouched. I could instead add an overload or keep a `long` parameter. That would keep two numeric widths alive for one concept, which is the inconsistency being cleaned up. The expressions themselves, including the ternaries and their zero fallback, stay exactly as written. That way the key ids and the "no key while a dialog is up" rule cannot shift.

There are no overflow or sign concerns, because `idx` is a small loop index and the constants are small. I still need to check every other caller of `draw_win_cur_area` in the project for remaining `(long)` arguments, and anything that reads the registered key back as a `long`. A test should confirm that the same key ids are registered for each button index. It should also confirm that 0 is passed whenever `dialogFlg` is nonzero or the `mnuFlg` mask bits are set.